The driver source files carry stale using directives, among them Brimeto.Solvarix.Tools.GPS, static Android.Icu.Text.ListFormatter, Android.Hardware.Lights and Brimeto.Solvarix.DependencyInjection.Services. They clutter the headers, raise IDE warnings and hide real dependencies. Trim them so each file imports only what it uses, with behaviour unchanged.

This driver file imports several namespaces that nothing in it seems to use. The clearest is the static import of Android.Icu.Text.ListFormatter, which looks like an IDE auto-import accident. Android.Hardware.Lights, Brimeto.Solvarix.Tools.GPS and Brimeto.Solvarix.DependencyInjection.Services probably have no references either. I keep Brimeto.Licensing, Android.Content.PM, the static BrimetoLocation import and the static LinkParameterConfiguration import, because they may well be in use. I'm doing this as part of a wider pass over the driver files. The Bluetooth and TCP communicator providers are being split into their own files, and sibling files are dropping dead usings at the same time.

Removing a using has one real risk. If a type was actually resolved through one of these namespaces, the build fails. A subtler case is a name that resolves to a different type once the import is gone. In a sibling file I need aliases for DeviceInfo and Provider for exactly that reason, so I still need to check name resolution here. A successful build is the main check that nothing broke. The existing driver tests should pass unchanged, since no behaviour is meant to change.